The high/low point command stops at the first surface that fails. The remaining selected surfaces get no high or low point groups, and the temporary watershed layers and style are left in the drawing. Even on a clean run, that cleanup sits inside each surface's protected block, so it runs per surface rather than once after all of them.

The wanted behaviour: one bad surface does not cost the others their points, and the temporary watershed layers and style are always removed once at the end. The COM creation data should also be built in the ordinary way, without hard-coded class IDs.

Each surface is handled inside a try block with a transaction. The catch is `catch { return; }`, so any exception on one surface leaves the whole method. The finally still commits the transaction and disposes the manager, but the loop ends early. The calls to `EraseWatershedLayer` and `EraseWatershedStyle` sit at the end of that try. So they run on every pass, not once, and they do not run at all when a surface fails. Their own comment says the layers and style are shared by all surfaces and should be removed once after the loop, so the code contradicts its own stated intent.

The fix follows that intent. I make the catch empty so a failing surface is skipped and the loop goes on. The finally still commits and disposes per surface, as it does now. I move the two erase calls after the loop's closing brace so they run exactly once, whether or not any surface failed. I considered keeping the `return` and adding the cleanup to the finally. That would still erase per surface, and it would still drop the surfaces after a failure, so I reject it. An empty catch does swallow the error silently. That matches what happens today for the failing surface itself; the only difference is that the others now still get processed.

The creation data objects, `AeccTinCreationData` and `AeccTinVolumeCreationData`, are built through `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` using two GUID fields. A comment claims the interop types cannot be constructed directly. The interop interfaces carry their coclass, so `new AeccTinCreationData()` should compile and produce the same COM object. That removes two magic GUIDs, which would silently break if the registered class changed. The fields and their comment then go away.

There is a side effect in the usings. The `CivilDocument` alias points at `Autodesk.Civil.ApplicationServices.Document`, and `Autodesk.AECC.Interop.Roadway` appears unused. I drop both. `CivilDocument civilDocument = CivilApplication.ActiveDocument` still needs to resolve, though. It probably does through the real `CivilDocument` class in `Autodesk.Civil.ApplicationServices`, but I need to check that this namespace is imported in this file so the name does not break.

Some edge cases matter. If a surface throws before its temporary volume surfaces and boundary are erased, those objects may stay behind. Only the shared layers and style are guaranteed to go, so per-surface leftovers still need a look. If the watershed layer or style never got created because the first surface failed early, the erase helpers must tolerate their absence. I should confirm they do.

For tests, the grid fixture is the anchor. A 9 × 9 surface at elevation 100 with a pit of 90 at grid place (2,3) and a peak of 115 at (6,5) should yield "Low Points-EG" holding 20,30,90 and "High Points-EG" holding 60,50,115, with the low group using the "X Low Points" style. A second surface in the same drawing should pin down that both surfaces get their groups. It would also be worth checking that no watershed layer or style remains in the saved drawing. Ideally another case makes one surface fail and asserts that the other still gets its groups and the cleanup still happens.